The zero-size check for message records is hard to follow because its index variables and comment describe the wrong fields. The code says it looks for a missing sent date, received date and subject, but the three columns it actually reads hold the sender, the subject and the sent date. That is true both for pre-2013 files, where columns are found by name, and for 2013 files, where positions are fixed. The names and the comment should say what each column really holds, so the next person does not misread the check. Which records are treated as empty must stay the same.

Right now the check declares nSubIndex, nDtRecdIndex and nDtSentIndex. For versions other than "2013" it resolves them by column name: "T39" into nSubIndex, "Se1d" into nDtRecdIndex, and "S4031" into nDtSentIndex, falling back to "Se04" when "S4031" returns -1. For 2013 it uses the fixed positions 9, 8 and 7. If all three arrData entries are empty, bZeroSized is set. The logic is fine, but the labels are wrong. T39 / position 9 is the sent date, Se1d / position 8 is the subject, and S4031 / Se04 / position 7 is the sender. There is no received date among them at all.

So I'll rename instead of changing behaviour. The T39 / 9 slot becomes nDtSentIndex, the Se1d / 8 slot becomes nSubIndex, and the S4031 / 7 slot becomes a new nFromIndex, which keeps the Se04 fallback. nDtRecdIndex goes away. The comments change to say sender, subject and sent date. Each name stays tied to the same lookup key and the same fixed position it uses now, so the three cells tested are exactly the ones tested today. I'm only renaming the variables in the empty-string checks, which already test the sender, subject and sent date in that order. Because the checks keep the same columns in the same order, the result doesn't change.

One risk: nSubIndex and nDtSentIndex keep their names but now point at different columns. If either is read later in this block, for example to fill a list row or an export field, that code would quietly change what it shows. I still need to look at the rest of the method and update any such uses. A test should confirm that bZeroSized is unchanged for both the 2013 and the older layouts. It should cover records where each of the three fields alone is non-empty, records where all three are empty, and the case where "S4031" is absent so "Se04" is used instead.